Many getters and small methods in the design server classes copy a value into a throwaway local such as returnable, t or result and then return that local. This adds noise to simple accessors. Each method should return its value directly, and behaviour must stay exactly the same.

In this class, getParent, getRemoteParent, isVisible, setStartPoint and getTrailDefinition each store their result in a local named returnable and then return that local on the next line. The local does nothing: it is assigned once and read once. The sibling classes follow the same pattern, with locals named t, b, result, or unclear names like jPROverloadLift0. I'll return the expression directly. In getRemoteParent I keep the explicit cast to ITrailDefinition so the returned type doesn't change. In setStartPoint the field assignment still runs before the method returns null.

Edge cases are minimal. Fields like parent and are are read at the same moment as before. Expressions that construct objects or call methods, such as new MoveRestorer, mapUVtoXYZ or newRotationAboutAxis, still evaluate exactly once and in the same order relative to any earlier statements. The existing tests should pass unchanged. A quick check that each getter returns its field, and that setStartPoint sets startPoint and returns null, fixes the behaviour in place.